The bulk factor recalculation (Helper.CalcAlleFaktoren) cannot yet be relied on for commission formulas that use functions. An outgoing formula such as IIF(Laufzeit > 10 AND Jahresbeitrag > 0, …, …) should get a factor just like a plain arithmetic one. When it does not, its Faktor probably stays empty or stale, and the recalculation's progress count does not include it. Formulas with conditions should be recalculated, counted in the progress report and stored like any other. Broken formulas should still be skipped. Tenants increasingly write conditional formulas, and their factors need to stay current.

The existing test seeds three Provisionsformel rows. The first has changed since its factor was computed and uses mixed-case variable names. The second is unchanged since its FaktorDatum. The third has an unbalanced parenthesis and no factor date. The test expects the progress callback to end at (2, 2, 100.0), expects SP to get "0.75" (0.03 over 0.04), and expects EAP to keep "alt". None of the seeded formulas uses a function or a logical condition, so nothing checks that the evaluator behind the factor calculation handles IIF with a comparison and AND. My guess is that such a formula currently either fails to evaluate and is treated like the broken third row, or it throws. Either way it needs a look in the evaluation code.

I add a fourth row, provision type BP, with no FaktorDatum. Its Eingang is Jahresbeitrag * Laufzeit. Its Ausgang is an IIF whose condition combines Laufzeit > 10 and Jahresbeitrag > 0 with AND. I give both branches the same value, Jahresbeitrag * Laufzeit * 0.5, on purpose. That keeps the expected factor at "0.5" whichever branch the sample values used for the calculation happen to pick, so the test checks only that the function and its condition parse and evaluate. It does not depend on which inputs the calculation chooses. A test with differing branches would check the sample values instead, and that is not what I want here.

The evaluator has to accept the IIF call, comparison operators and AND. The existing behaviour must hold: case-insensitive variable matching (the first row), skipping the unparsable third row, and leaving the second row's factor and date alone. Since BP has never had a factor, it should be picked up and counted. The progress total therefore rises by one, and the final callback becomes (3, 3, 100.0). Whatever code decides which formulas are calculable, and so counted, probably also needs a look. If it pre-parses the formulas, it must not reject function syntax.

The test should pin down four things: the final progress tuple, the three factors "0.75", "alt" and "0.5" for SP, EAP and BP, the FaktorDatum of the first row being refreshed to around now, and the second row keeping 2024-05-01. The rest of the date assertions reads FaktorDatum for every row in ID order, so I need to check that they still hold with the extra row present.